In the SilverGulch1883 card controller, the damage code copies the two-instance damage list into a throwaway local, storedDamage, before handing it on. This adds a name with no meaning and makes the card harder to read. Tidy it up so that the card's behaviour stays exactly the same.

Right now the method builds `list` with two DealDamageAction entries, both sourced from this card: 2 fire and 2 projectile. It then assigns `list` to `storedDamage` and passes `storedDamage` to DealMultipleInstancesOfDamage along with a criteria that matches every target. The extra local is only an alias of the same list. Nothing mutates it in between. Passing `list` directly gives an identical call, so the damage amounts, types, source and the all-targets criteria all stay the same.

I could also fold the `arg` lambda inline. But it has a comment explaining that every target matches, including this deck's own cards and hero targets, so I'm leaving it named. The same alias cleanup is happening in TheWraith and TheOperativeTeam card controllers. A test should confirm that every target still takes both the 2 fire and the 2 projectile instance, just as before.